Swat units break when Doug drives a car. The car can be the swat's target, but it lacks a character controller, so the shooting check fails. Once Doug exits and the car is removed, the swat loses its target. It should fire at the car and then go back to Doug.

In Update, the swat turns toward `player.transform`. When it is a shoot-range object, it reads `isDead` from the `RigidbodyCharacterController` on `player`, and only then measures distance against the 20-unit limit. The target is probably set elsewhere to whatever enters the attack range, which can now be a driven `Car*(Clone)`. A car has no character controller, so `GetComponent` returns null and reading `isDead` throws. After Doug exits, the car is destroyed after 5 seconds of scaled time. Unity then treats `player` as null, and the `LookAt` call fails.

I am not adding a separate car path. I treat a missing controller as "cannot die" and let the usual distance logic decide between gunplay and idle. When the target is gone, I fall back to `GameObject.Find("Doug")` at the top of Update, before `LookAt`. Waiting for a trigger-exit seems unreliable when the object is destroyed, so I do not rely on it. The `Find` runs only while `player` is null.

The test should cover three things. A car at a distance gets gunplay. A car near the swat gets rifle_idle. After Doug exits and the car is removed, Doug at a distance gets gunplay again.